When the main laser beam leaves the mirror, or hits nothing at all, the mirror beam and its ropes keep their last state. A rope that was being pulled stays pulled, and the beam stays drawn at its old endpoint. When nothing is hit, the beam should collapse back to its source. All pulling and mirror state should reset.

Right now the flags ler2, move2 and move3 are only recomputed inside the branch where the raycast hits something, and the old comment even says the mirror beam keeps its last state when nothing is hit. When the hit is not tagged "guong", only ler2 is cleared, so move2 and move3 stay true and Rope3 keeps moving. When the mirror beam's own raycast misses, move2 and move3 are also left unchanged and the renderer keeps its last endpoint. When the main ray hits nothing, lr's endpoint and every flag stay frozen.

Rather than clearing state somewhere else, I'll put the reset next to each branch that lacks it. On a mirror-beam miss, I end the beam at mirrorTarget and clear move2 and move3. On a non-mirror hit, I clear move2 and move3 as well. On a total miss, I set lr's endpoint to sourcePoint and clear move, ler2, move2 and move3. tialv3 has the same frozen-endpoint issue on a miss and needs the same endpoint reset. The test should move sourcePoint so the beam leaves the mirror for another box, then check that mirrorBeamRenderer is disabled and that Rope3 returns to rest.